The starting island has become gentler and lower, and it now has yucca, palms, and shells and pebbles along the shore. The suite does not check that this island supports the first step of crafting. A player needs to cut down a nearby yucca with a knife, get two lashing from it, pick one up, and combine it with a stick and a rock into a crude axe. I want that path covered end to end. The quick-save building test also needs to keep passing now that a palm stands in front of the start position.

The harvesting tests already cover cutting a tree into logs by swinging at it and counting the drops. Nothing ties the island's yucca to lashing, or lashing to the crude axe recipe. I'll write the test against the live game rather than a hand-built scene. It finds the YUCCA harvest resource nearest the player by PrefabId, because I don't want to depend on exact spawn positions. It then places the player 1.5 units south of the yucca. The height comes from `StrandedWorld.GetHeight` plus 1, so the player drops onto the ground instead of starting inside a slope. After a short settle, the player holds a KNIFE, looks at the yucca a little above its base, and swings until the object is destroyed.

After the drops settle, the test checks that exactly two LASHING objects exist. It looks at one of them and takes the object under the raycaster, so it holds the instance that is actually picked up. It presses E and checks that the holder's storage has it. It then gives a stick and a rock, opens the crafting view with H and Tab, and clicks the CRUDE AXE combination button. The test should pin down two things. The held object is CRUDE_AXE. The picked-up lashing no longer exists, which proves the recipe consumed that lashing and not some other.

The quick-save building test lays a foundation just ahead of the start position. With the new island, a palm probably stands in that spot and blocks placement or the raycasts. I could remove or move the palm, but that changes the world the other tests rely on. Shifting the player 6 units left before building is a local fix, and a comment will say why. The fishing test in another file gets a similar distance adjustment for the new terrain, and the shore test gets a check for shells and pebbles by the water.